Reading user fields for a measurement, or for a document line, returns the wrong values. The lookup always targets the contract header table, whatever place or line type is asked for. Measurement headers and lines, and contract lines, need their user fields read from their own records.

Right now GetUserFieldsBy always builds its UserFieldHelperParams from Contract.Definition.TableName and Contract.FieldsName.Id. It does this no matter which ApprovalPlaceEnum or UserFieldDocumentLineTypeEnum comes in. The place and lineType still go to the helper, but the table and key column are fixed. So a docId meant as a measurement id, or as a line id, is looked up as a contract header id. That probably yields empty or wrong user fields.

I want to pick the table and id column from the two inputs. When place is Measurement, I use Measurement or MeasurementLine. In every other case I fall back to Contract or ContractLine. For the contract line id I use ContractLineAbstract.FieldsName.Id. I still need to check that ContractLine exposes its id through that base type and that the table names match SAP. Any place other than Measurement keeps the contract path, so existing contract header callers are unaffected. A test should cover all four place and line combinations and check the table and id column passed to GetUserFieldsLinkedSap.